This file's header pulls in many namespaces that the file probably no longer uses, such as serial and TCP protocols, mail, wifi, scenes, graphic visualisation forms, controls, routing and interfaces. The header should list only what the file actually depends on. That makes its real dependencies clear and reduces coupling to other assemblies.

The header imports Protocols.Serial, Protocols.Tcp, be.cyladex.belvevik.mail, AV_SOFT.lib.wifi, be.cyladex.nbtbase.structs and be.cyladex.nbtbase.scenes. It also imports be.cyladex.nbtfile.doip.file and several belvevik UI and control namespaces (forms.graphicvisu, controls, control.routing, control.interfaces). From what I can tell, the code in this file uses none of them anymore. I want to drop only those. I will keep NBTTABLE, nbtbase.classes, nbtbase.constants, nbtfile.doip, System.Management and the System namespaces, because the file still relies on them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. I plan to remove them and build, not trust the IDE's unused-import hint alone, because extension methods and attribute usages can be missed. Where the build breaks, I will put back the one namespace that is needed, or fully qualify the type. The other files changing alongside this one probably get the same cleanup. Behaviour should not change, so a clean build and the existing tests passing is the check.